Sales print plans that produce pick lists need a pick-list template, and nothing currently confirms that the print plan window offers those templates from the server and refuses to print until one is chosen. I want that flow covered, so a regression in template loading or the missing-template warning gets caught instead of printing without a template.

The neighbouring tests drive windows through Fresh with scripted server replies, then check the output with Clean, AlertMessages and the CLOSE line. I use the same pattern for StockSalesPrintPlanWindow. The server replies with one pick-list template (rec_id 8, "Pick A") for cfg_print_template_picklist, and with one plan whose queues are [[4]] and whose pick_bill_size is 20. The non-zero pick_bill_size is probably what makes the plan produce pick lists. After I assign a printer to the second queue row, the first print click has no template selected. It should raise exactly one alert, "请选择分拣单模板", and leave the window open.

I then set the temp_picklist widget to 8 and click print again. That should close the window with result 1. Because Equal checks the whole alert list, the test proves the warning appears once and the second click succeeds. Asserting the "SERVER cfg_print_template_picklist []" request shows the templates come from the server rather than being hard-coded. No production code changes here, so if this fails I still need to look at the window itself.